The layout test that checks anchors and frame layout also asserts exact pixel sizes from a label's TrimSize, with and without word wrapping. Those text measurements are a separate concern, so a text-sizing difference can fail a test about placing views. The layout test should cover only anchoring and frame layout.

Right now the layout test lays out a box with LayoutParams and checks its Center and Size. It then builds a UILabel with FontSize 20 and the text "Ride on" and expects TrimSize to give exactly 70 by 24. With EnableWordWrapping on and a width of 40 it expects 40 by 48. After that it goes on to the CountryListViewItem frame-layout checks. Those label numbers depend on how the font measures the text, not on anchors or frames. So the test's name and its failures point at the wrong thing. I'll drop the label block and rename the test to AnchorsAndFrameLayoutPlaceViewsAsScreensExpect.

I'm not rewriting the label checks with looser bounds here. Text sizing probably deserves its own test if it's kept at all. The box and row checks stay exactly as they are. Other tests are being trimmed at the same time, so any leftover text-measurement coverage still needs a look.